A save slot picked in the main menu does not carry over. Once the next scene loads, progress from a level is written to the first slot, not to the one the player chose. The choice should hold across scene loads so each player's run lands in their own save.

When MainScript starts in a scene, it fills the save slots with initSaveHandlers and then always calls setSaveHandler(0). A slot chosen in the menu is therefore thrown away on every scene load, and a finished level records its pigments into save0. The menu probably already records the choice in MainScript.saveID. If so, the smallest fix is to select saveID at startup in place of the fixed 0, after the slots are filled and before the achievement handler is created. Carrying the handler object itself across scenes would be a heavier alternative.

Because saveID persists between scenes, the test harness has to put it back to 0 in Play's setup. Otherwise one test's chosen slot would leak into the next. The test should pick the second slot in World_hub, load Purple_02 without a fresh start, collect two pixies and exit. It should then assert that save1 holds 2 normal pigments for Purple_02 and that save0 was never written.